In the form that lists amounts due, there is no way to take a receipt from a row. Staff have to find the enrolment elsewhere and start a receipt there, which is slow when a student has several enrolments grouped together. From a due row, or from a student's group row, I want a receipt taken for each enrolment it covers, with the list refreshed afterwards so paid amounts drop off or update.

Each grid row is bound either to a DataRowView over a StudentAccountPrint DUE row or to an IGroupRow whose Rows holds the DataRowViews of that group. Next to ShowEnrolment I add a handler that takes a row index. It returns early for negative indexes such as header clicks. It collects the DUE rows behind the row, then starts the existing ReceiptWizard once per enrolment. A group often has several due lines for one enrolment, so I reduce the rows to distinct pairs of ENROL_NO and AGENT_NO before looping. Otherwise the same wizard would open more than once. For each enrolment I fill the invoice details by enrolment through the existing table adapter, with NoTimeout. I tell the wizard whether an agent is involved. Agent number 1 means "no agent", the same rule the selection handler uses.

I re-run DoSearch only if at least one wizard returns OK, so cancelling every wizard leaves the grid untouched. To make the group case read cleanly, IGroupRow.Rows becomes IList<object>. The group builder's AddRange takes an ICollection, so it needs a cast. A test should check three things: a group with repeated lines for one enrolment opens exactly one wizard, the agent flag follows AGENT_NO, and the search repeats only after a save. Wiring the handler to a menu item or button probably still needs a look.